The hit-handling code in the visualization elements calls a base helper named `Dak`, and other code calls one named `Bq`. Neither name says what the call does. Every call site should use names that say the call sets the focused element or item, so readers can follow focus handling.

In this VisuElement method, a refresh still in progress, or a redraw combined with `f_refresh`, calls `Visuelembase.Dak`. The call passes the element data, the new state, the surrounding rectangle, the ids, the depth and `this`, and masks the result to the low 32 bits. Judging from how callers use it, the helper records which element holds focus. The name `Dak` tells nothing about that. Its sibling `Bq`, which takes no element argument, probably does the same for an item.

I am renaming the helper on `Visuelembase` to `SetFocusedElement`, and `Bq` to `SetFocusedItem`. I could add wrappers instead, but the unclear names would then stay alive. So I rename the helper and update every caller: the frame, the 3D path, the wincontrols elements and the others. The arguments, the condition and the `0xFFFFFFFF` mask stay exactly as they are. The behaviour must not change, so any test should only check that the focus result and return values are the same as before. The main check is that the project still compiles with no reference to the old names left anywhere.